Releasing a hold early makes the hold prompt icon vanish, so the player loses the prompt and cannot try the hold again. An early release should only reset the hold progress and keep the icon on screen. The icon should hide only when the hold actually completes.

Right now HoldTimeFinish is the common exit for a hold. It runs when Player.holdKeyDownStartTime reaches holdKeyDownEndTime, and it also runs on an early release. It deactivates IconAnim, zeroes animTime and then always calls gameObject.SetActive(false). So a short press that the player lets go of disables the whole icon object. OnDisable probably resets the alpha to half, so the prompt is gone until something else turns it back on. I could split this into two separate exit methods. It is simpler to keep the one path and guard only the SetActive(false) call with the same completion check the update uses. That way the early release still resets the bar and animTime, but the object stays active.

I also update the comment in the update method so it says an early release only resets the bar. The check is greater-or-equal, so a release exactly at the end time counts as finished. A test should press for a short time, release, step one frame and assert that the icon's parent object is still active. After that, a full hold should still progress as before.